Calling IsPropertyChanged or HasDataChanged on an ExclusionesPalet entity, and on the other model entities, throws a NullReferenceException if AcceptChanges has never run. Callers need to check freshly created entities for pending changes. Until a snapshot exists, these methods should simply report the entity as changed.

Right now IsPropertyChanged(ExclusionesPaletColumn) compares entityData against _originalData in every case of its switch. HasDataChanged chains the same comparisons with ||. Neither method checks whether _originalData is null, and that snapshot only exists after the first AcceptChanges. So any caller asking a new entity whether it is dirty gets a NullReferenceException. The comment in the code even states that AcceptChanges must have run first. I could make callers guard the call, or create an empty snapshot in the constructor. But an empty snapshot would make a new entity compare as unchanged when its fields hold defaults, which is wrong for something that has never been saved.

The clearest rule is that "no snapshot" means "changed". I return true at the top of both methods and update the comment to match. The same guard is going into the other entity classes so they all behave alike. A test should cover three cases: before AcceptChanges, both methods return true for every column. Right after AcceptChanges, both return false. After editing a single column, only that column reports a change.